When this sequence fails early, at the OpenAPI version check or at InitAppReq, the log gets no footer and the logger is never closed. When an exception is thrown inside the main try, callers receive the completed event twice: once carrying the exception, then again without it. Each run should end with a closed, footered log and exactly one completion event that carries any error.

Right now the two pre-checks, GetOpenApiVersionByHttp and InitAppReq, return before the try block. The existing comment says so: on that path no footer is written and the logger stays open. The finally block probably does the footer and close, so it never runs for these exits. I'll have each early exit call myLogger.LogFooter with m_FailureMessage and close the logger before raising the failed completion. Moving the checks inside the try would also work, but the cleanup in finally would then act on a sequence that never logged in, so handling the two exits directly is simpler.

The catch block calls RaiseCompletedEvent with the exception and returns. The finally then runs anyway and calls RaiseCompletedEvent again with m_Result and a null error. Subscribers see two completions. I'll store the exception in a local and let finally raise the single event with it. I still need to check that m_Result is false when an exception escapes. A test should throw from Login and assert one completion that carries the exception. It should also fail each pre-check and assert the footer is written and the logger is closed.